The map-building code in MapController sizes the hex grid with a local variable named `eof`. The name suggests "end of file" and hides what the value really is: the number of extra rows added beyond `Height`. It should get a name that says what it means, so readers can follow how the grid is sized. Behaviour must not change.

Right now `HexMatrix` is allocated as `Width` by `Height+eof`, with `eof` set to 2. The row loop that creates each `GreenRow` also runs up to `Height+eof`. So the grid always holds two more rows than `Height`. The name `eof` gives no hint of that, and anyone reading the sizing logic has to work out its purpose from how it is used. Calling it `extraRows` says plainly that it is a count of additional rows. It stays a local, since only this method uses it. I'm not turning it into a field or a serialized setting, because that would change the scope and possibly the inspector surface, which is more than a rename.

Both places that use the name have to change together: the array allocation and the loop bound. The value stays 2, so the matrix dimensions and the number of rows generated are the same as before. The one thing to check is that no other spot in the method uses `eof`, such as later indexing into `HexMatrix`. No new test is needed beyond confirming the map still builds with `Height` plus two rows.